The shared Viewer enumerations are getting consistent, English member names. One example is the "no value chosen" sentinel of ExpertDamageSeverity, which becomes Unset to match DamageConfidence.Unset and DamageType.Unset. The expert feedback editor form still refers to the old member, so it will not build against the updated enumeration. The form must compile again and keep its current behaviour: OK stays disabled until type, confidence and severity are all chosen.

In ExpertFeedbackEditorForm, UpdateActions enables okCancel.EnableButtonOk only when three things hold. The damage type combobox is not DamageType.Unset, the confidence is not DamageConfidence.Unset, and damageConfidenceControl.ExpertDamageSeverity is not ExpertDamageSeverity.Unknown. The designer initialisation also sets the control's ExpertDamageSeverity to Unknown as its starting value. With the enumeration's sentinel renamed, both references break, and the check should simply compare against Unset. I am treating this as a rename, not a change in meaning. The sentinel keeps its role as "nothing chosen". I am not adding a separate "unknown severity" that an expert could pick, so the OK condition keeps the same three-part shape. The designer-generated InitializeComponent uses the fully qualified enum path, so I update it in place instead of regenerating it.

Other places that compare or assign the old member probably need the same edit. That includes the damage confidence control and anything that persists or maps severity values. If the enum's underlying integer value changed along with the name, stored data would need a look, so I should confirm the numeric value is unchanged. A test should pin down that the form opens with severity at Unset and OK disabled. OK should stay disabled until a real severity is chosen alongside a set type and confidence.